The GiftCardsAndCreditNotesSumTheirOwnType test builds its expected issue-date strings in an uneven way. One payment date is held in a variable and turned into a string at the point of assertion. The other date is written out as a fresh DateTime literal, and that literal appears twice, once for the gift card and once for the credit note. This makes the test harder to read and easy to let drift if the seeded payment dates change. I want each seeded payment date defined once as the expected string and reused in every assertion that needs it, with no change to what the test checks.

Right now the test seeds two rows in dbo.Innbetalinger. Invoice 10 is dated 2024-01-05 10:30:00 and invoice 11 is dated 2024-02-01 09:00:00. It then reads the GiftCards_Data_ and CreditNotes_Data_ sheets. The first date lives in a firstPayment variable of type DateTime, and the assertion calls .ToString() on it. The second date is never named: new DateTime(2024, 2, 1, 9, 0, 0).ToString() is written inline twice, once for gift card 5002 and once for credit note 7001. Nothing is broken, but the same value is expressed two different ways, and a change to the seeded SQL would mean hunting for literals.

I'll make firstPayment the formatted string itself and add a matching secondPayment string. I'll use those two variables in all three row assertions. Converting once at declaration is cleaner than keeping DateTime variables and calling .ToString() at each use, because every consumer only compares strings against the sheet cells. I'll leave the SQL text alone. It still spells the dates as literals, so the variables and the SQL must be kept in step by hand. I could drive the SQL from the variables too, but culture-dependent ToString() output isn't a reliable SQL literal, so I'm not doing that.

The assertions stay equivalent. I call the parameterless ToString() under the same culture as before, so the expected strings are identical. The amount expressions, the headers and the row counts of 3 and 2 don't change. The test should keep pinning down that 5002 and 7001 carry the second payment's date and 5001 carries the first. It should also keep checking that each sheet sums only its own type.